The Scripting.Context API has been reshaped: its cryptic short member names are being replaced by descriptive ones across the codebase, and the lookup that maps a worker to its level index no longer lives behind Scene. The per-worker statistics helpers in the Effects namespace still go through the old Scene lookup, so they no longer line up with Context and need to follow. Get, Max, Add and Set for a worker must keep working exactly as before, keyed by the worker's level index (falling back to -1) and its tool index, so recorded stats stay consistent.

Today GetAtPosition, MaxAtPosition, AddAtPosition and SetAtPosition each build the same key. They cast the worker to Scripting.Context, call Scene.GetLevelIndex with -1 as the default and the worker itself as the context argument, pair the result with worker.GetToolIndex() through PairFactory.Create<int, int>, cast that to Discord.GridPoint2, and forward to the matching *AtKey method. The rest of the codebase is moving Context call sites to the reshaped API: A becomes AddChild, d becomes FindById, F becomes Destroy, and EnsureNextId becomes SetMinimumId. The level lookup these four methods depend on now goes through Context's Slots member and its GetOrDefault2 method. That name is unclear, but it takes the same pair of arguments, a default of -1 and the worker as context.

I am keeping this a mechanical swap in all four places, leaving the argument order, the -1 fallback and the tool-index half of the key exactly as they are. It would be tidy to pull the key construction into one private helper, because the expression is repeated four times. I am holding back so this stays a pure API migration and the four methods keep their current shape. The key is what matters: if Set and Get ever resolved a worker's level differently, stored stats would become unreachable. So I am changing all four call sites together rather than leaving any on the old path. Other callers of Scene.GetLevelIndex outside this file probably need the same treatment, and I still need to check them.

A test should pin down the round trip. A value set for a worker should come back from GetAtPosition, MaxAtPosition should keep the larger value, and AddAtPosition should accumulate. A worker with no resolvable level should land under the -1 key, which checks that the new lookup really returns the default it is given.